When a pay warrant PDF is opened from the WARPYV screen, the file written to the temp folder does not always match the server's document byte for byte, so the reader can show a damaged or unreadable PDF. The saved file should be an exact copy of the document the server sent.

Right now frmViewWarrantPAYPdf takes the PDF, which arrives as a string in `tekst`, and writes it with a StreamWriter using System.Text.Encoding.Default. That encoding is whatever the machine's ANSI code page happens to be. It is not a one-to-one mapping of characters 0–255 to bytes, so binary PDF content can come out changed when written. The fix is to write with code page 28591 (ISO-8859-1). That encoding maps each char from 0 to 255 to the byte with the same value, so the output matches the original, provided the string was built one char per byte. I still need to check how `tekst` is produced upstream. Both write paths in this form need the change, and the APY viewer (frmViewWarrantAPYPdf) has the same pattern, so it gets the same treatment.

A test should open a document through tsbViewWarrant and compare the temp file with the served file as raw bytes, not as text. Comparing text would hide exactly this kind of mismatch.